The printer plugin returns raw numeric error codes such as 1004 from methods like selectInterface and selectCommandMode. Nobody can tell what these numbers mean without looking them up. These methods should return the SDK's named result codes, so the failure reason is clear in the code and matches the debug messages.

In this file, selectInterface and selectCommandMode log "MPOS_FAIL_INVALID_PARAMETER" when they reject input, then return the literal 1004. The log text and the return value express the same idea in two forms that can drift apart. The same pattern appears across the plugin: 1000 for a generic failure, 1002 for not open, 1004 for an invalid parameter, and 5003 for a write failure. So this is a sweep over the sibling printer and label-printer files as well, not a fix to one file. I'll replace each literal with the matching MPosResult member: MPOS_FAIL, MPOS_FAIL_NO_OPEN, MPOS_FAIL_INVALID_PARAMETER, MPOS_FAIL_WRITE.

The return type stays int, so callers should see identical values. That holds only if each MPosResult member is an int constant equal to the literal it replaces, and I still need to check that before swapping. A test should assert that both methods return the same integer as before for an out-of-range argument, and the exact value of each of the four constants.